The tesla chain code in this class, like the damage, accuracy and player-setup code in other files, reads its stored weapon values through a helper on the QUAREFEN_52bb3c81… class whose name is an unclear hash. That name says nothing about what the helper does, so every call site is hard to read and review. The same class already has a readable ReadStoredText for stored text. The numeric helper should get a matching descriptive name across the whole project, with no change at all to how weapons, chains or damage behave.

Right now the tesla chain setup fills its locals from weapon fields on ctg by passing each one through QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4.QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb. crx takes wTeslaChainRange and crz takes wTeslaChainForceMulti. cry takes wTeslaChainDelay and multiplies it by one minus a fraction parsed from text that ReadStoredText returns. Later, csj takes weaponHitAmount, cast to int, once per shot. The helper is the way stored numbers turn into usable ones, but its name hides that. A reader has to know what it does from somewhere else.

The fix I want is a plain rename. I'll call it DecodeStored, so it sits next to ReadStoredText on the same class and both read as one pair: one for stored numbers, one for stored text. I'm not wrapping it, adding an alias, or leaving the old name forwarding to the new one. Partial renames like that leave two names for one thing, and the hashed one would linger at call sites. A full rename keeps a single entry point. The compiler will catch any call site I miss.

The rename reaches well beyond this file. The elemental damage handler calls the helper on QUAREFEN_1b6db0f98bed377a9f42331d7d6fbb1b63438b15, wElementalType and wElementalAmount. The aiming code calls it four times on fAccuracy to compute scatter. The player-setup code compares a decoded SFSHandler name entry against ReadStoredText output. Those files also get readable names for some per-player arrays at the same time, such as guardedPlayerNoise, slotDead, playerNoise and playerSlotCharacters. I still need to search every part of the partial classes and the remaining files for the old identifier. Anything reaching it by reflection or string would not be caught by the compiler, and I probably need to check that too.

Behaviour must not move at all, so I keep every surrounding expression exactly as it is. The (int) cast on weaponHitAmount stays, so the hit count still truncates the same way. The delay formula stays too: the comment's example of 0.5 with a fraction of 0.2 giving 0.4 seconds must still hold. The order of reads in the chain setup also stays. This matters because the comment says the hit count is captured once per shot and a mid-chain change does not affect a running chain. The comparisons in the elemental handler keep the same operands. That handler must still reject with a zero-damage number and return false when the flag equals 1 and the elemental type differs.

I leave the existing comments alone. They describe behaviour rather than the helper's name, so they stay accurate. I also don't touch the other unclear identifiers in these lines, such as the ctg field feeding the delay fraction or the QUAREFEN_3935c38c… lookup. Renaming those would widen the change past the one helper this task is about.

For testing, the project must build with no remaining reference to the old helper name. A test should pin down that a weapon with known stored values yields the same crx, cry, crz and csj as before. It should include a delay-and-fraction case matching the commented example and a non-integer hit amount to confirm truncation. Two more checks: the elemental rejection path still returns false, and the scatter from fAccuracy still stays within the same range.